Every manager that reads a data table from Resources carries its own copy of the same CSV-loading loop. The quest manager also has two near-identical request-alert handlers, one for the main quest and one for the companion's quest, plus a second copy of the main/companion talk choice at quest clear. Any fix to how tables are parsed, or to how quest talks start, has to be made several times and can drift apart. I want one shared way to load these tables and a single path for quest alerts and quest talk, with no change in game behaviour.

Right now `Start` in quest_manager loads "rest_quests" by hand. It turns `System.Environment.NewLine` into '\r', trims, splits into rows, and appends comma-split lists to `quest_dates`. battle_manager and equip_manager have the same loop for "rest_monsters" and "rest_equips". I'll move that into one public static method on data_manager that returns a fresh table, empty if the asset is missing. Each manager then assigns the result instead of appending. In quest_manager that means `quest_dates` is replaced rather than filled. That should be fine since `Start` is its only loader here, but I should confirm nothing writes to it earlier. A static method fits better than a component lookup, because these managers don't hold a data_manager reference and the loader needs no instance state.

Inside quest_manager, `quest_check` and `friend_quest_check` differ only in the quest source and in which talk message they send when the quest isn't accepted yet. I'll give both a shared `check(List<string>)` that handles the null return, the sound, `panel_quest`, and the accepted / condition-met / open-panel branching. The talk choice moves into one helper that takes a column and a mode: 11 with mode 1 for the request, 12 with mode 2 for the clear. It picks `friend_quest_talk` when `quest[1] == "f"` and `quest_talk` otherwise. `quest_clear` already branches on `quest[1]` the same way, so routing the request through that test matches the existing convention. I'm assuming the rows from `friend_quest()` carry "f" and main ones don't, and that still needs a look.

The subtle part is the third element of the friend talk message. Today it is `game_manager.game_state[5]`. I'd rather take it from the row itself as `int.Parse(quest[0])`, so the helper doesn't depend on global state. That is probably the same value, since `game_state[5]` looks like it holds the current companion quest's id, but I need to confirm how `friend_quest()` picks its row. Ordering matters at clear: the talk must still go out before `game_state[5]` is set to 999. I keep it as the first statement of `quest_clear`, which also holds if the old value were ever read.

Tests should pin down a few things. The three tables should load with the same rows as before, and an empty list should come back when the asset is absent. The request alert should send `quest_talk` with column 11 and mode 1 for a main quest, and `friend_quest_talk` with column 11, mode 1 and the quest's id for a companion quest. Clearing should send the column 12, mode 2 talk before the counters, `game_state` entries and alerts are reset.